DataFormat entries in the Com5 manifest handling are flagged as bad whenever FormatName or StandardFormat is absent. A valid data format names either a custom format or a standard one, not both. Entries carrying just one of them should be accepted.

At present VerifyRequirements returns false if any of FormatName, StandardFormat, AspectFlag, MediumFlag or Direction is null. ReadInXmlNodeData then sets IsBadEntry and logs "Missing Requirements." with the node's name and inner text. The comment above that check says all five attributes are required, and the code matches it. A data format is identified either by a custom name or by a standard clipboard format, and entries usually supply only one of the two. So almost every real DataFormat entry is being rejected even when nothing else is wrong.

The fix is to treat FormatName and StandardFormat as alternatives: fail only when both are null. AspectFlag, MediumFlag and Direction stay mandatory. I'm keeping this in VerifyRequirements rather than relaxing the individual attribute parsing, so that a rejected value still leaves its field null and still fails the check. I'm not enforcing that only one of the two is present. I'll update the comment to match. Tests should cover four cases: only FormatName passes, only StandardFormat passes, neither fails, and a missing Direction still fails.